When describing a child node that is inserted as the first child of its parent, the only short forms take just the node name. To give the node a constant value, an attribute definition, or both, callers must use the full form and pass the trailing null by hand. I want shorter forms for these cases, matching what the after-sibling variants offer, so that rule definitions stay short and read the same across variants.

Right now XmlAdaptingInfo_InsertAsFirst has a short constructor that takes only the document type, the parent identifying and the child node name. It chains to the full constructor with a null constant value, XmlAttributeDefinition_None, and a trailing null. I want three more overloads that chain the same way. One takes a constant value and an attribute definition. One takes only an attribute definition, with the constant value null. One takes only a constant value, with XmlAttributeDefinition_None. All three pass null for the last argument. I am building on the existing chaining pattern rather than adding optional parameters. This matches the sibling classes XmlAdaptingInfo_AfterSibling and XmlAdaptingInfo_AfterSiblings, which are getting overloads chained the same way. It also keeps one place where the real work happens.

The overload that takes a string and the one that takes an XmlAttributeDefinition have the same number of parameters. That is fine as long as nobody passes a bare null there. A null literal would make the call ambiguous, so callers need a typed value or a cast. New rule sets such as the unadjusted-date extension probably rely on these short forms, so they should compile against them. A test should check that each new overload stores the expected constant value and attribute definition, that the final argument ends up null, and that the constant-value-only form gives XmlAttributeDefinition_None.